Two bugs in the sales entry screen. When a negative total is rounded, the rounding amount comes out with the wrong sign, so totals and records are off. Selecting the last sales row can fire the selection handler more than once, causing duplicate reactions.

In the rounding branch, the code computes a rounded value into retVal from val, then sets RoundAmt as val minus retVal. An IsMinus flag exists, so negative amounts are probably rounded on their absolute value. In that case val minus retVal gives the rounding difference with the opposite sign. I'll make the subtraction depend on IsMinus: retVal minus val when negative, otherwise val minus retVal as now. I'd rather not touch how retVal is produced, because other callers probably rely on it. A test should cover both a positive and a negative amount with a non-zero remainder and pin down the sign of RoundAmt for each.

Where the code sets fonts on ucSalesRow and attaches OnSelected to lastSales, this path can run again for the same control, for example on re-render or repeated adds. Each run adds another subscription, so one click calls OnSelected several times. Unsubscribing the same handler right before subscribing makes this idempotent, and it is harmless when nothing is attached yet. A test should run that path twice and check that OnSelected fires once per selection.